The unit classes all reach their Animator through a field called `axk`. The name says nothing about what it holds, so anyone reading the Centaur, Bear, Cerberus or racer scripts has to look it up. We want that reference named plainly as the animator everywhere it is used, with no change in behaviour.

In Centaur, `axk` drives every animation call. `Deathfun` sets the "death" bool. `Attackfun` sets "random2" to `Random.Range(0, 2)` and fires the "attack" trigger. The taunt coroutine clears "animationEnded", waits 5 to 8 seconds, then sets it again. The field is probably declared on a shared base class, since Beaver, Bear, Cerberus, ChargingUnit, Lagomorph, the racer classes and FlyingUnit use it too. FlyingUnit and DuckNew assign it in `Awake` from `GetComponent<Animator>()`.

I'll rename it to `animator` rather than adding a getter alongside the old name. A second name for the same reference would leave readers with two things to reconcile. That means every subclass has to move in the same step, or the build breaks. I also need to check the remaining units and the declaration itself. If the field is public, Unity serializes it by name, and any serialized assignment in prefabs or scenes could be lost on the rename; a `FormerlySerializedAs` attribute would cover that. A test should confirm that the parameter strings, such as "death", "attack", "random2" and "animationEnded", and the random ranges are unchanged.